Filling a page's "similar content" list can hang when the recommendation list has too few distinct entries other than the page itself. Tip icons also leak when a system or keyword tip replaces a custom icon. The theme selector may not appear when opened with no parameter. Similar content should always finish filling, replaced icons should be freed, and the selector should show.

The fill routine sets the target to the smaller of 5 and All.Count − 1, then loops while page.SimilarContent.Count is below it. It probably draws random entries and skips the page itself (by Title for keywords, by CommonMethod.UrlCompare on Href for pages) and entries already present. If All holds duplicates, or the page matches more than once, fewer distinct eligible entries than the target can exist, and then the loop never ends. I'll also cap the target by the count of distinct entries that don't match the page. Distinct relies on HtmlImageNode equality, which I still need to check. It should match whatever the loop uses to reject duplicates. A test should use a list made only of duplicates and the page itself, and check that the fill returns.

In the tip handler, a System or Keyword tip overwrites CurrentIcon with a shared icon. The previous icon should be disposed first, but only if it isn't one of the shared SystemIcon entries. For ThemeSelector, I'll set Visibility to Visible before IsOpen, since it is probably collapsed elsewhere.